The widget mesh tests (J11 and the outline test) rebuild their meshes by calling Canvas.ForceUpdateCanvases() directly, so they skip the normal frame path. We want them to produce meshes the way a running game does, by stepping the engine frame. That way the tests show that widgets really rebuild during an ordinary frame, not only when the canvas is forced by hand.

Right now WidgetsBuildTheirMeshes sets up the mesh image, scale marks and the other widgets, then calls Canvas.ForceUpdateCanvases() and reads back canvasRenderer.GetMesh(). The outline test does the same. It sets EnableOutline and OutlineWidth and forces an update. Then it turns the outline off, calls SetVerticesDirty and forces again. Those forced calls prove the rebuild code works, but they do not prove that a frame ever triggers it. Other tests are moving the same way: they replace SendMessage("OnGUI") and reflection calls with EngineLoop.Step(). I'll switch these three call sites to EngineLoop.Step() to match, and reword the J11 comment to say the meshes build when the canvas updates in the frame.

The assertions stay the same. The J11 vertex check expects (2, 4, 0) at index 1. After the first step the outline material should no longer have OUTLINE_OFF and should have _OutlineWidth equal to 2. After the second step OUTLINE_OFF should be on again. This depends on one step running the canvas update and also picking up the dirty flag set just before it. I probably need to check that EngineLoop.Step does the canvas rebuild within a single call.